The base64 decoding helper on StringUtil is called `_IZd`, which tells a reader nothing. It is used throughout the signing code: for X509Certificate text in key XML, for RSA and DSA key parameters, for PEM bodies, for base64-wrapped certificate input, for PFX imports, and for the NTLM/SOAP token exchange. Every call site forces the reader to guess or look up what it does. Callers should use a descriptive name, so that the decoding steps read plainly and later maintenance or review does not have to dig into StringUtil each time. Behaviour must stay exactly the same.

Right now every place that turns base64 text into bytes calls `StringUtil._IZd`. In this file that covers the X509Certificate node passed to `CertificateParser`, each field of `RsaParameters` (Modulus, Exponent, D, P, Q, InverseQ), and each field of `DsaParameters` (P, Q, G, Y, X). It also covers the accumulated PEM body just before the state machine moves to state 5, and the `isText && IsBase64Input(text)` path that feeds `DerStream.IsValidEncoding`. Every one of these sites reads text and wants bytes. The name says nothing about that, and you only know what it does from the surrounding context.

The fix is a rename to `FromBase64`. That name says what the method does and pairs naturally with the existing `StringUtil.BytesToBase64`, which the NTLM exchange already uses for the opposite direction. I considered adding a well-named wrapper that forwards to `_IZd` and leaving the old name in place. That would keep two names for one operation and leave the unclear one callable, so it is better to rename the method and update every caller. Switching callers to `Convert.FromBase64String` directly is also an option, but I can't be sure that `_IZd` behaves identically on whitespace, line breaks or padding. The PEM body buffer and XML text nodes may well contain line breaks. Keeping the project's own implementation under a new name rules out any change in behaviour.

This is purely mechanical. Argument expressions stay the same: `child.GetTextBuffer()`, `certificateNode.GetTextBuffer()`, `buffer.ToString()`, `text`. The assignments and the branching stay exactly as they are. The nested `MatchesName` chains are clumsy, but restructuring them is a different job. Mixing that in would make a rename harder to review, so I leave them as they are.

Other files call the same helper and have to change together, or the build breaks once the method is renamed. The PFX import decodes text through `_IZd` after the `CertificateBuilder.IsBase64Input` check. The SOAP/NTLM handshake decodes both the BinaryExchange challenge and the CipherValue proof token. Those sites switch to `FromBase64` too. More callers probably exist elsewhere in the project, so I search the whole solution for `_IZd` rather than trust a partial list. The definition in StringUtil is renamed as well. Neighbouring helpers such as `_QnC` and `_H5A` are just as unclear, but I leave them for a separate change.

Edge cases don't really apply, because the decoding logic itself does not change. Whatever the old method does with empty strings, embedded newlines or invalid characters, the renamed one does too. The one thing that matters is that no call site ends up pointing at a different overload. If StringUtil has overloads of `_IZd` for other argument types, each one has to be renamed consistently. That still needs a look.

For tests, the behaviour to pin down is the decoding at the call sites. An RSA key XML with known Modulus and Exponent values should load into the expected parameter bytes. The same goes for a DSA key XML with known values. A PEM certificate should parse to the same DER bytes as before, and base64-wrapped DER input to the certificate loader should still be recognised. A direct unit test on `FromBase64` should cover plain base64 and input containing line breaks, so that any later change to the decoder is caught.